The palette editor screen's code is hard to read because several names are wrong or misleading. The swatch position field is misspelled. The field that remembers which palette was active when the screen opened has an awkward name. The two values passed to the transition step are called "on" and "off" when they are really an interval and an item count. The per-piece slide offsets are all named after the heading, although most of them move other pieces. The names should match what each value means and match the other menu screens. Behaviour must stay exactly the same.

In its Draw method the editor screen computes five staggered progress values. Each one is a call to Step with the same two leading arguments, xTransitionOn at 0.5 and xTransitionOff at 5.0, and a third argument that counts down from 5 to 1. Each value is squared for easing and then turned into one of five Vector2 offsets, headingPositionOffsetT5 through headingPositionOffsetT1. When the screen comes on, the heading's offset moves up and the others move down by the transition times 300. When it goes off, everything moves left, and the transition values are used in reverse order so the pieces leave staggered. The names mislead in two ways. The two Step arguments have nothing to do with on versus off. They are a spacing and a count, and the other menu screens already call them interval and numberOfItemsVisible. Also, only the T5 offset belongs to the heading. The others drive the swatches, the colour picker and the save entry.

Two fields have the same kind of problem. swtachesPos is a typo for the swatches position. It is used twice when laying out the screen and once in each of the two calls to DrawThreeColors. theBeforePalette holds CreatedPalettes.CurrentIndex, captured before the temporary palette is appended. It is read back on cancel to call SetPalette with that palette's name. It is an index, so previousPaletteIndex says both what it is and when it was taken.

I could restructure Draw into arrays, as the palette picker screen does with its transitions and offsets. That would change more than the naming and would put the careful reversed-order mapping on the way out at risk. Keeping the five separate locals and shortening them to offsetT5 through offsetT1 keeps the existing shape. It also keeps the index pairing, which the comment about the reversed order depends on. I also keep numberOfItemsVisible at 5.0 as it is now. The rename only describes the value and must not change it.

The edge cases are all about making the rename complete and one-to-one. Every use of swtachesPos must change, including where colorpickerPos is derived from it, or the layout chain stops compiling. In the off branch the mapping from offset to transition has to stay crossed: offsetT5 with transition1, offsetT4 with transition2, and so on. The same goes for the transition arguments to the draw calls in each branch. offsetT1 is computed in both branches but is not passed to any draw call. The rename leaves that as it is, and it deserves a separate look. The cancel path that removes tempPalette and indexes Palettes by the saved index must keep its order, which the nearby comment explains.

The neighbouring screens get the same treatment, so the vocabulary is consistent across menus. The main menu's scr, arc, _3m and _10m become step and offset names. The palette picker's pow, ls, q and l get descriptive names. The high-score screen's colour fields and line step get descriptive names too. Comments that mention the old names, such as the one on the high-score line step, need updating along with them.

There is no behaviour to assert beyond "nothing changed". The build should succeed with no stray references to the old names. A check should confirm that opening and cancelling the editor restores the palette that was active before. The enter and exit slides should look the same as before, with the same stagger order and the same 300-pixel travel.